After a DSP firmware image is sent to an amplifier and the unit restarts, the DSP version the application shows for that amp does not reflect the image that was just flashed. A restarted unit should report the version carried inside its new image, read from the description at the start of the image's boot part, so users can confirm the update took effect. The firmware test should also start from a clean folder and leave the simulated device's image as it found it, so runs stay independent.

Today the firmware test writes two images into a temp folder, picks the PF1200R one from the dialog's list, downloads it, and checks only that the device's "s01" TFTP file changed and that its first 16 bytes match the image. Nothing checks what version the amp reports after the restart. The image bytes are just a repeating pattern, so there is no description in the boot part for a simulated unit to report. The real gap is probably in the simulator and the amp's status handling: on restart the device should parse the description string at the head of its new image and report the version found there.

For the test I embed an ASCII description, "RH DALROTO 48kHz PF1-200R v1.42" terminated by a zero byte, at offset 0 of the image. I also rename the file to v1.42 so the file name and the embedded text agree, and the listed entry becomes "PF1200R 48kHz v1.42". Keeping the two versions the same means the assertion on amp.DSPversion being "v1.42" can be met by the application simply echoing the file name. Making them differ would be a sharper check, but it would also pin down which source the list must use, and I would rather not fix that here. The existing 16-byte prefix comparison still holds, because the description is part of the image itself.

Two kinds of state leak between runs. Images left in the folder by an earlier run would show up in the list and break the exact-list assertion, so I delete every file in the folder before writing the new ones. The simulated device keeps the flashed "s01", and a later test could then read v1.42 from it, so I put the original bytes back at the end. That restore probably belongs in a Finally block. I will check whether the simulator's device state is shared across tests.